When server settings are saved, the agent login, agent password, ESX root password and VA root password go through the encryption step and come back on load, but the VA login and VA password do not. After a save and reload those two values are probably lost or left empty, so connecting to the virtual appliance fails. Both should round-trip like the other credentials.

The encrypt routine loops over the servers and fills each Encrypted* field from its plain-text counterpart. The decrypt routine does the reverse. Both cover AgentLogin, AgentPassword, EsxRootPassword and VaRootPassword, using Rijndael.Encrypt or Rijndael.Decrypt with `password` and Unicode byte conversion. VaLogin and VaPassword appear in neither, so their Encrypted counterparts are never written or read back here. I will add the pair to both routines, keeping them next to VaRootPassword so the grouping is easy to read.

The obvious move is to copy the Rijndael plus Encoding.Unicode pattern. Instead I will use CryptingHelper.EncryptStringRj and DecryptStringRj with `entropy`, because those helpers probably match the type or format of EncryptedVaLogin and EncryptedVaPassword. I still need to check the field types and confirm `entropy` is in scope in both methods. I also need to check how the helpers handle null or empty input. A server with no VA configured, or a settings file saved before this fix, may have null encrypted values, and decrypting them must not throw and stop the whole load. A test should save a server with non-empty VA login and password and load it back, expecting identical values. It should also cover a server whose VA fields are unset.